The external and internal radio link parameter wrappers cannot be built directly from a link parameter proxy. Their base settings types expect a channel-scanning function, and the wrappers have no way to provide one. The external radio wrapper also never loads its serial settings (port, baud rate, data bits, stop bits, parity) from the driver, so a new instance does not reflect the device's actual state. These wrappers should be constructible from a proxy, scan channels through the driver, and start with the driver's current values, like the other link settings wrappers. All driver access should use the static accessor form on ILinkParameterProxy.

Right now ExternalRadioLinkParameters keeps the proxy in m_proxyObject and overrides BaudRate and the other serial properties. Its LinkParameterExternalRadioSettings property reaches the driver through this.ProxyObject.getLinkParameterExternalRadioSettings(). It has no constructor and no UpdateFromProxy, so nothing ever pulls the driver's serial settings into the base. InternalRadioLinkParameters already has an UpdateFromProxy that loads ChannelId, but it also has no constructor that wires up a proxy. The controller-internet, internal-modem, internal-internet and internal-radio wrappers all call the settings getters as instance methods on the proxy.

The radio base classes need a scan delegate at construction. The external one needs a scan that takes port, baud rate, data bits, stop bits and parity. The internal one needs a parameterless scan. Sibling wrappers such as BluetoothModemLinkSettings and ExternalCorrectionLinkSettings now take the proxy in their constructor and pass driver-backed delegates to base. The Bluetooth wrapper already uses the static form ILinkParameterProxy.getLinkParameterBluetoothModemSettings(ProxyObject). I'll switch every call in this file to ILinkParameterProxy.getLinkParameterXxxSettings(this.ProxyObject) so the whole set follows the same proxy API.

The delegate can't be an instance method of the wrapper, because a C# constructor initializer can't touch `this`. A lambda over the constructor parameter would work. The siblings, though, use a small helper object with a public proxy field, like BluetoothDeviceLister and ExternalCorrectionDataHelper. So I'll add a private sealed RadioScanner in each class, hold the proxy directly, and pass its Scan method to base. Each Scan collects results into a List, so the driver's enumeration finishes inside the call. Each channel proxy becomes a RadioChannel built from getId(), getFrequency() and getInUse(). For the external radio, the public Parity goes through MappingTable<ParityMap, Parity, ParityProxy>.Map.MapKeyToValue before it reaches scanForChannels.

For loading, the new external UpdateFromProxy assigns base.BaudRate, base.DataBits, base.Parity, base.Port and base.StopBits. It uses the base setters so the overridden setters don't echo the values back to the driver, which matches the existing internal radio and modem convention. Parity coming back from the driver is converted with MapValueToKey. A driver parity value the table doesn't cover would fail there, so ParityMap's coverage is worth a glance.

Ordering in the constructors matters. The external constructor has to set m_proxyObject before calling UpdateFromProxy, because the LinkParameterExternalRadioSettings property reads ProxyObject. The internal constructor assigns this.ProxyObject and then calls its existing UpdateFromProxy. Whatever code currently creates these wrappers will probably need updating to call the new proxy-taking constructors.

A test should build each wrapper on a fake proxy and check several things. The external wrapper should come up with the driver's port, baud rate, data bits, stop bits and mapped parity. Construction should not invoke any driver setters. The scan delegate should forward its arguments, with parity mapped, and turn the returned channel proxies into channels with matching id, frequency and in-use flag. For the internal radio, the constructor should load ChannelId, the parameterless scan should produce channels the same way, and setting ChannelId should still reach setChannelID. The static-accessor change in the other wrappers only swaps the call form, so their existing setter and reconnect tests should keep passing.